When the weighing toolbar shows a long status message, the status text grows without limit on a single row and can crowd the command buttons out of reach. The buttons should stay visible and the status should cut off long text.

At present the toolbar sets WrapContents to false, so all controls sit on one row. The status label is auto-sized and is added right after the port box, before the command buttons. A long status string therefore widens the label and pushes every command button to the right. In a narrow window they probably end up clipped off the edge. I stop forcing a single row so the toolbar can fall back to its default wrapping. I also give statusLabel a fixed width of 360 with AutoEllipsis instead of AutoSize.

Limiting the width alone is not enough, because the label would still sit between the port box and the buttons. So I add it to Controls after the button loop, where it stays last in the flow. Because the Margin loop runs after that, the label still gets the same margin. When showStatus is false the label stays hidden as before. A test should set a long status text and check that every command button still lies inside the toolbar's bounds. It should also check that statusLabel keeps its 360 width.